When an agent's first telephony device is a virtual device (a switch policy's group), a request addressed through the agent goes out with the virtual device's own name as ThisDN. The switch only knows the member DN. Such requests should instead carry the member DN's number, so they reach the real line.

ThisDN today picks a device in this order: the given device, the owner's device of the interaction, or the agent's first device that is an IDN, falling back to any first device. It then returns that device's Name. When the picked device is a virtual device that groups a real DN, the name sent to the switch is the group's, not a DN the switch registered. The fix is to look into the device's Group, take the first IDN in it, and use its Name. If the group holds no IDN, the device's own Name is still used, and null stays null.

I resolve this at the single point where the DN is chosen rather than in each caller. That keeps every request consistent. This probably assumes an ordinary DN's Group is empty or holds no IDN, which still needs a look, because otherwise a plain DN could be rerouted. In other files, the DN's processing is being changed so that its own EventRegistered runs through the strategy chain. A test should cover three cases: an agent whose first device is a group with a member DN gets the member's name, a plain DN keeps its name, and a group with no IDN member falls back.